When a user enters the gateway's Wi-Fi name and password in the app's advanced MQTT settings and saves, nothing checks that the reader actually stores them. A regression test should confirm the reader ends up with the entered SSID and password, so broken provisioning gets caught.

The existing tests in this class drive a simulated phone through `Connect` and `phone.Do` commands, then assert on state. One already checks that the generated MQTT user starts with "FRONTDOOR" and that the password is 12 characters long. Nothing covers the gateway access-point fields in the advanced settings screen. Those values only matter if they reach the reader, so the useful check is on `phone.Reader.Reader.State.Gateway`, not on the UI fields.

I'll write a fact that dismisses the initial dialog with `btnCancel`, opens Settings, then `btnAdvancedSettings`. It types "HomeNet" into Gateway_AP_SSID and "secret123" into Gateway_AP_Password, taps `btnSettings`, and waits 3000 ms, because the write to the reader is probably asynchronous. Comparing both values as one tuple means a swapped or dropped field fails in a single readable assertion. The fixed wait could be flaky if saving takes longer, but it probably matches how other tests here pace things.